In ReadHandshake, the local variable `nextsize` is misleadingly named. It holds the position where the 40-byte handshake body ends, not a size, and readers misread the skip over the remaining cookies. Rename it so the code says what it means, with no change in behavior.

Right now ReadHandshake reads the opcode and then calls ReadSizeNext, keeping the result in `nextsize`. It reads the userid into connguidp with ReadInt64 and calls Position(nextsize) to jump past the rest of the body. Both the comment and the Position call treat the value as an end offset. The name says "size", so a reader could think Position receives a length and wonder whether the offset is being computed wrong. I'll rename it to `bodyEnd` and fix the comment to use the same name. The trailing remark "size of handshake body, hop over it" comes from the ReadSizeNext call, so I'll leave it as it is.

This is purely a rename. The reads, their order, the version checks and the returned opcode all stay the same. The variable is local, so nothing outside this method refers to it. The existing handshake tests should still pass: they should check that the stream position after the call sits at the end of the body and that connguidp holds the userid.